The handler that stores an edited image copies the incoming bitmap into a throwaway local before using it. The alias adds nothing and suggests a copy is being made when none is. The handler should read plainly, with behaviour unchanged.

Today the ImageEdited lambda receives (s, bitmap) and immediately assigns Bitmap bt = bitmap. It reads the index from MainViewPager.CurrentItem. If MediaPickerHelper.MediaDataList and the entry at that index are non-null, it sets both ImageBitmap and ThumbImageBitmap to bt, marks IsImageEdited true, and saves the result to a file. Bitmap is a reference type, so bt is the same object as bitmap and no copy happens. Using the parameter directly removes the indirection without changing anything observable. I am not switching to a real copy such as Bitmap.Copy for the thumbnail. That would change memory use and behaviour, and that is not the goal here.

The rest of the handler still needs a look: if the file-save code uses bt, it has to switch to bitmap, and the compiler will catch any I miss. A null bitmap behaves exactly as before. A test should confirm that after an edit, both ImageBitmap and ThumbImageBitmap are the very instance passed to the handler and IsImageEdited is true. I am cleaning up the same pattern alongside this: GetPubNubTimeToken, the missed-call text, and ImageFromColor.